Project XML files written by the MPR tool's exporter don't read back reliably. Double and DateTime values are written as culture-dependent text, so a file exported on a machine with a decimal comma, or read in another culture or time zone, can fail to parse or come back changed. Doubles also lose digits. A null primitive value makes the export throw. A file should export and import to the same values on any machine.

Right now EncodeValue turns doubles and DateTimes into text with a plain ToString, which uses the current culture. The importer parses them with double.Parse and DateTime.Parse, also under the current culture. So a round trip only works when both sides share a culture. The existing round-trip test hides this by forcing the invariant culture. Plain double ToString can also drop precision, and DateTime ToString drops fractional seconds and writes local time with no zone. Null is a separate problem. For pointer properties, value.ToString() runs on a null. For other properties, EncodeValue falls through, and WritePrimitiveValue then dereferences the result.

I want a fixed format, not a per-file culture marker, because that is the simplest contract to read on any machine. Doubles get "G17" under the invariant culture, which keeps every digit a double needs. DateTimes become UTC and use the "o" round-trip form, and the importer parses with RoundtripKind, so the instant survives in any time zone. When EncodeValue returns null, WritePrimitiveValue writes no Format attribute, and the importer maps a missing Format to null. The pointer branch needs a null guard. Older files written as current-culture text may stop parsing under the new reader, and that probably needs a look. The round-trip test should run under de-DE, so a decimal comma would break any culture leak.